The test boot scene builds only a director and a bare Game. Tests that exercise properties, such as typed values, clamping, damage-type parameters and change notifications, need the property, progression and combat systems the real game has. The boot scene should supply those systems. It should also have a UI sound manager and a main camera with an audio listener, so those tests run as the game does.

Right now the boot scene sets up the director with its localization prefab and two timer formats, activates it, then creates a Game and activates it. Game is about to gain prefab fields for PropertyDefinitionManager, PropertyManager, ProgressionManager and CombatManager, and it instances each one from its prefab via PrefabSystem.InstanceSystem. If the boot scene leaves those fields empty, Game would hand a null prefab to the instancing code. So every prefab has to be assigned before game.gameObject.SetActive(true). The same goes for the director: it needs a UISoundManager prefab with a UISound prefab, assigned before the director activates. The director's sound code probably wants an AudioListener, so I'm adding a "Main Camera" object tagged MainCamera with a Camera and an AudioListener.

The definitions come from PropertyData.Build. That builds the definition set in code instead of loading asset prefabs. It takes a damage type for the rows that are parameterised by one, so I create a "damage-melee" DamageType first. I also register it in the CombatManager prefab's AllDamageTypePrefabs. The tests fetch melee as index 0 of that list, so it must be the first entry. The tests should pin down several behaviours. RankBase clamps to 50. Quantity defaults to 1 while still being absent. Gold notifies once for a repeated value. AttackBase requires the melee param. Increment and decrement count correctly.